On the numbered list screens, such as the province list, the row numbers in the "Order" column stay as the database gave them. When a user sorts by a column, the numbers end up scrambled instead of reading 1, 2, 3 down the grid. After any sort, the numbering should follow the order the rows are shown in, so users can count and refer to rows reliably.

The only change here is a new test. Any fix to the numbering itself lives in other code that I still need to look at and confirm. The test has to show that once a numbered grid is sorted, each row's "Order" value equals its position on screen. I add two provinces whose codes and names sort the same way, "A …" and "B …". A descending sort on ProvinceName then puts them in the reverse of the database numbering, so the check cannot pass by accident.

The screen loads asynchronously, so I keep a reference to the current table, click refresh through mnuItemRefresh_Click, and pump until Screen.Table returns a different table. That makes sure my new rows are loaded before I sort. I sort the shown DataGridView through its own Sort method, the same path a column-header click takes, and read "Order" from each row's bound DataRowView. I also assert there are at least two rows, so an empty grid cannot pass without checking anything. The provinces are deleted in finally, so the shared data stays clean even when the test fails.